The test helpers that turn a list row into text are duplicated and named inconsistently. One test class has its own private copies for joining a row's columns, finding a row by address and reading the selected row. Other classes use a different helper with the same name that takes a row instead of a list. The copies that find a row or read the selection also throw when nothing matches, instead of giving an empty result an assertion could check. I want one shared set of these helpers, with names that do not clash, that every test class uses.

Right now JobTests has its own shared Text, Row and Selected. Text joins a ListViewItem's subitems with "|". Row(list, address) calls FindItemWithText and passes the result straight to Text, so a missing address fails deep inside the join. Selected reads SelectedItems(0) and throws when nothing is selected. ToolTests and ListingTests use a different Row that takes a single ListViewItem, plus a Rows(list, address, count) that reads a run of rows from an address. So "Row" means one thing in one class and another thing in the next, and the join logic is written twice.

I want one home for this: the UI module, which the test classes already share. In it, Cells(item) is the join. Rows(list) gives every row as Cells renders it. Row(list, address) finds a row by its first column. Selected(list) gives the first column of the first selected row. Row returns Nothing when no item is found, and Selected returns Nothing when there is no selection. A test can then assert that a row is absent rather than crash. Once UI owns Row(list, address) and Rows(list), the per-item Row and the ranged Rows keep the same names but mean something else. Overloads that differ only by arguments would probably resolve, but they would read badly next to each other. So I rename the per-item form to Cells everywhere and the ranged form to RowsFrom. In this file that covers the two LDX checks on E001, the TII opcode row 73 and the JOYPAD row in the reference form.

Other files change with it. JobTests drops its private Text, Row and Selected and calls Cells, including inside its Results helper. ListingTests switches its calls to Cells and RowsFrom the same way. Wherever the old Rows(list, address, count) is defined, it has to become RowsFrom. I still need to check that nothing else calls the old names, and that RowsFrom renders each row through Cells so its output matches exactly.

Because the expected strings stay as they are, the existing assertions are the check on the renames. Any change in how columns are joined would break them. The new behaviour that needs tests of its own is Row returning Nothing for an address that isn't listed, and Selected returning Nothing for a list with no selection.